On a multi-pass fill, such as a 56-day card that needs two passes, the Next and Prev pass buttons should move between passes however they are clicked. That includes keyboard activation and programmatic clicks, not only the mouse. Today those other routes probably fail, which blocks navigation and automated testing.

Next_Btn_Click and Prev_Btn_Click declare their second parameter as MouseEventArgs. A button's Click event passes a plain EventArgs when it is raised by Enter or Space, or by PerformClick from a test. So, probably through relaxed delegate binding, those routes try to convert EventArgs to MouseEventArgs and fail before Flash_Pass_Number moves or Build_Pick_To_Light_Matrix rebuilds the UNIVERSAL layout. Neither handler reads any mouse data; each only changes Flash_Pass_Number, checks VFA_DATA.Count, and rebuilds. Widening the parameter to EventArgs fixes every caller and costs nothing. Switching to MouseClick instead would drop keyboard activation. I still need to check where these handlers are wired up, and whether any other button handlers in the project share the narrow signature.

For tests, a 56-day history record with two passes fits. The test should drive the buttons through PerformClick. It should confirm that Next moves to the second pass and Prev returns to the first, with no exception, and that the matrix is rebuilt from Form1.Hist_Nb_Cells.